In this weapon panel, End Turn misbehaves. Clicking it while an ability is still resolving interferes with that ability. When actions are off, it does not reliably end the turn. A selected ability can stay readied after the turn ends. Separately, an ability with zero cost gives an infinite movement time factor when scaling by cost is on. End Turn should always end the turn cleanly, and zero-cost abilities should move sensibly.

Today OnClickEndTurn empties the actions and then calls MaybeEndTurn. It relies on canAffordAnyAbility becoming false, but that only holds when actions are on. Otherwise MaybeEndTurn deselects and reselects the same ability, and the turn never ends. Nothing stops the click while isResolvingAbility is true either. I want to return early in that case. Otherwise I empty the actions, deselect the current selectedAbility so the avatar stops aiming and unreadies, and call PromiseEndTurn directly. That makes the outcome independent of affordability.

Deselecting may happen with nothing selected, so GetAbilityView should return null for a null ability. Otherwise SingleOrDefault would probably match or trip over views whose ability is unset. Whether avatar.UnreadyAbility copes with null still needs a look. DeselectAbility re-enters WaitingForInput when the unready promise resolves. If ending the turn has moved the state on by then, that late call would drag the panel back to input. So it only re-enters while the state is still WaitingForInput.

For timeFactor, 5f divided by an integer cost of 0 gives infinity. Clamping the divisor to at least 1 makes zero behave like cost 1. The sibling weapon controllers get the same guards.

Tests should cover:
- End Turn is ignored while an ability resolves.
- End Turn ends the turn with actions off.
- A cost of 0 gives a factor of 5.
- A late unready leaves a changed state alone.